The WinInet P/Invoke wrapper is moving out of com.renvonix.net.transport into com.renvonix.executive, so it can be shared beyond the transport layer. NetworkMonitor still points at the old location and must be updated, or the build fails once the old class is gone.

NetworkMonitor calls Wininet.InternetGetConnectedState in two places. The constructor calls it to seed networkAvailable before registering with the clock. update calls it to compare the fresh result against wasAvailable. Both use the fully qualified name global::com.renvonix.net.transport.Wininet. Since the wrapper now lives in com.renvonix.executive, those references no longer resolve. I'll rewrite both to global::com.renvonix.executive.Wininet and keep the arguments (the one-element connectionFlags array and 0) and the surrounding logic unchanged. I could add a using directive instead, but this file fully qualifies its Wininet references. Matching that style also keeps it clear which Wininet is meant.

The same rename has to happen in the downloader, HttpRequestFactory and HttpRequest. Any remaining net.transport.Wininet reference, or NetException reference that moves with it, still needs a search across the project. There is no behavior change to test. A clean build plus a smoke test of the availability check, with the network up and down, is enough.